The obstacle scripts name their variables inconsistently and misleadingly. In the zig-zag piece the reserve cube and its ZigZag component are called `temp` and `temp2`. Elsewhere, single cubes are called `anello` and arrays of cubes `rings`, even though they hold reserve cubes, not rings. The zig-zag direction choice also assigns `direction` a second time inside its own conditional expression, which is hard to read. I want the obstacle code to name what it handles and to express the direction choice plainly. What each obstacle spawns, and how it moves, must stay exactly as it is now.

In the zig-zag piece, `invoke` takes ring 0 and then walks `cubi_di_riserva` looking for the first inactive cube. It activates that cube, parents it to the ring, resets its local rotation, adds a `ZigZag` with distance 10 and speed 50, and calls `setup(9)`. A switch then places the cube at one of four corners and sets `direction` according to `verso`. The cube is `temp` and the component is `temp2`, so nothing tells the reader what they are. Each direction line reads `temp2.direction = ( verso == 0 ? Vector3.down : temp2.direction = Vector3.left)`. The false branch assigns `direction` and then yields that same value to the outer assignment. The result is correct, but it looks like a mistake and makes the reader stop and check.

I'm going to rename the cube to `cubo` and the component to `zig_zag`. Each direction line becomes a plain conditional, for example `verso == 0 ? Vector3.down : Vector3.left`. The result is the same: down or up when `verso` is 0, and left or right for any other value, matching the corner. The comment above the loop names both variables, so it has to use the new names. I'll keep the loop, the positions (±5, ±5, -10) and the `ZigZag` settings as they are. I could split the conditional into an if/else, but the plain ternary keeps each case to two lines and follows the surrounding style.

The same naming problem appears in the sibling obstacles, and I want one vocabulary across all of them. In `Pezzo_Centrale` the single reserve cube is `anello`, so it becomes `cubo`. In `Criss_Cross`, `Proiettili_Lenti` and `Proiettile_Veloce` the cube arrays are `rings`, so they become `cubi`. Comments that mention those names, such as "Only rings[3] moves" and "rings stays partly null", need to follow. Every one of these edits is a rename only: indices, positions, speeds and `setup` arguments stay untouched. Other obstacle classes probably use the same names too, and I'll check them for the same treatment.

Because the work is meant to change no behaviour, the useful check is equivalence. For the zig-zag piece, each of the four switch cases combined with `verso` 0 and a non-zero `verso` should still give the same local position and `direction`. The `ZigZag` should still have distance 10 and speed 50. For the other obstacles, a compile and a quick play-through showing that each one spawns and moves as before should be enough, since only identifiers change.